In the review view, taking back one added line position also throws away edits the user made by hand on other positions. For example, after adding "Anfahrt" and "Parken" and renaming "Parken" to "Parkhaus", undoing "Anfahrt" wrongly discards the rename. Undoing one change should only drop edits that depended on what was undone, and leave unrelated edits in place.

After removing the chosen change, NimmPositionsAenderungZurueck loops. Each pass collects into vorhanden the ids still produced by FuehreZusammen or LegeAn changes, plus the Id2 of AlsLangtext changes. It then removes every SetzeWert or AlsLangtext change whose Id is in vorhanden. That condition is backwards. It removes edits on positions that still exist, such as the hand-set value on "Parken", and keeps edits whose target is gone. Simply negating the check would not work either. SetzeWert changes on positions that came from the document itself have ids that no change ever produced, so those ids are never in vorhanden, and a plain negation would wipe all of those edits.

So before anything is removed, I gather the ids that changes had produced up to that point, calling the set bisher, using the same rule as for vorhanden. A dependent change is dropped only if its id is in bisher and is no longer in vorhanden, which means the id existed because of some change and has now vanished. The loop still repeats while anything is removed, so chains such as an AlsLangtext whose Id2 fed a later edit keep cascading. Unknown numbers still return early without touching anything. The comment above the loop needs to describe the new rule. The test adds two empty positions, renames the second, takes back the first, and checks that "Parkhaus" remains and "Anfahrt" is gone.